The stable fairy tutorial's states currently listen to every subject the tutorial lists, views included. A view sends its news while it loads, before the states have started, so they receive messages too early. Only the tutorial itself should hear views; its states should hear only the non-view subjects.

StableFairyGuideContext goes through m_Subjects, skips null entries, and registers its states as observers of each remaining subject. A View also notifies while it is loading. At that point the states have not started, so they receive news they are not ready to handle. That is probably what breaks the tutorial flow, for example the armour tutorial not reaching its end. The context itself should still hear every subject it lists, because it needs the eStableFtuxStateId steps and the view news. So I am not removing views from the list. I am only keeping them out of the states' registration, by skipping a subject that is a View in that loop, next to the null check. I also update the class summary to say which subjects the states hear.

Alongside this, StableHintManager's bubble hint manager needs to be registered on its subjects so the thought bubbles hear the wheel and activity news. The tests should check two things. The armour tutorial must log STARTED when chosen, and must log COMPLETED and set ArmorFtuxComplete once a piece is bought. After the food tutorial is done, an idle activity must come back to the ITEM_IN_TRAY hint.